The settings form keeps its values under names that describe something else. The "check for updates" flag sits in a field and accessors called "show icons". Ribbon visibility is called "show grid lines", and auto-scrolling the layer grid is called "use any layer". The map background colour is called "selection colour", and feature symbols are called "providers". The update button's flag is called "restart requested". This makes the form and its callers easy to misread and easy to wire up wrongly. Rename these so each name matches the setting it carries. Behaviour must not change.

Today ReadSettings copies each value of AppUserSettings into the form through setters whose names do not match the data. CheckForUpdates goes through SetShowIcons, and GetRibbonVisible goes through SetShowGridLines. GetAutoScrollLayerDataGrid feeds SetUseAnyLayer, and GetMapBackgroundColor feeds SetSelectionColor. The feature background colour goes into SetCustomSelectionColor, and the symbol id, symbol list and symbol dictionary go into the "Provider" setters. The write-back path mirrors this through the matching getters. The mapping itself is correct, because each value lands back in the same setting it came from. Only the vocabulary is wrong, and it looks like the names were carried over from another form and never updated.

That is the need here. Anyone reading the code, or adding a new setting, has to translate each name in their head. Someone could easily wire a real "show icons" option to the field that actually holds CheckForUpdates. The fix is to make each field and accessor pair carry the name of the setting or ReadSettings argument it mirrors: CheckForUpdates, RibbonVisible, AutoScrollLayerDataGrid, MapBackgroundColor, FeatureBackgroundColor, SelectedSymbolId, AvailableSymbolIds and Symbols. The restart flag is only set by the update button, and MainForm uses it to start UpdateChecker.StartUpdateCheck. So it becomes UpdateCheckRequested.

I could switch the Get/Set pairs to C# properties while I'm here. I'll keep the pair style instead. It is used everywhere in this form, and keeping it leaves the change as a pure rename that is simple to review. LineColor, UseCustomColor, SmoothingMode, SelectionLayerScope, DefaultOpenMode, GridToMapBehaviour and MapSelectionMethod already fit their settings, so they stay as they are.

The pitfall with a pure rename is changing meaning by accident. I have to keep each pairing exactly as it is now. The feature background colour still depends on GetUseCustomColor: when that is false, zero is written, and on read the flag comes from the colour's alpha being nonzero. The proxy settings copied from WebRequestProxy stay untouched, and so does the early return false before anything is written.

Other code must follow. The field declarations and accessors in the form's other partial file need renaming, and MainForm's check after the dialog closes must call GetUpdateCheckRequested. Control event handlers and the designer code probably also touch these accessors or fields, and I need to go through them. The compiler will flag any old accessor name I miss, because nothing else defines those names. It will not catch stale XML comments or resource keys, so I need to search for "Provider", "ShowIcons" and "GridLines" by hand.

A test should round-trip an AppUserSettings instance through ReadSettings and the write-back method and confirm every value survives unchanged. That covers CheckForUpdates, ribbon visibility, auto-scroll, background and line colours, and the symbol id. It should also check that a feature background colour with zero alpha reads back with UseCustomColor false and is written back as zero. Finally, it should check that setting UpdateCheckRequested still leads MainForm to start the update check.